Our test boot never starts with Clean log already turned on in the config, and nothing is logged before NorriDor loads. We want tests proving that, for such a player, earlier warnings survive in the clean log, earlier chatter is dropped there, and the full log keeps everything.

Boot gives the run its own BepInEx root and calls Chainloader.Initialize. It then loads Plugin and the Broken mod right away. So Cleanup starts from whatever default the config gives it, and no source other than BepInEx itself has written to LogOutput.log before NorriDor attaches. To match a real player, I'll write a config file at Paths.ConfigPath named Plugin.Guid plus ".cfg", holding a [Log] section with "Clean log = true". I still need to check that this section and key match what the plug-in binds. Before LoadPlugin, an "Early" source logs one info line and one warning. The plug-in probably has to deal with lines already in the file when it starts.

Clean log is now on from boot, so the other log tests must reset Cleanup.Value to true in their finally blocks, not false. The test should pin that the clean log begins with the early warning and then the "Loading [NorriDor 1.7.1]" line. It should also pin that "early chatter" is still in LogOutput_full.log.